In the champion league award screen, the effect shown for a rank can belong to a different ranker. The award data comes from the manager's unsorted list, while the current rank counts through the sorted rankers. The effect shown must match the ranker actually being displayed.

Right now the method takes DivisionLeagueManager.instance.AwardList and indexes it with _currentRank - 1. But _currentRank advances through _awardRankers, which is sorted, while the manager's list is not. The existing comment even says the two orders have to match, and nothing enforces that. Any difference in ordering picks the wrong DivisionLeagueAwardData, and GetEffect then builds the wrong effect. Rather than sorting the manager's list to match, or adding a mapping step, I read directly from _awardRankers, the same list the rank follows. That removes the dependency entirely.

_awardRankers is typed as a list of LeagueAwardData, so I cast the entry at _currentRank - 1 to DivisionLeagueAwardData with "as". If an entry is some other subtype, data comes back null, so I still need to check how GetEffect handles a null. I keep the null and count guard unchanged. It accepts _currentRank equal to the count and does not check for a rank below 1, so ranks need to start at 1. A test should use a manager list whose order differs from the sorted rankers and check that every rank gets its own ranker's effect.